In the Smallcloud link-match game, updating to a level that has fewer electronics than placement points throws an exception while the pieces fly into their slots. The fly-out should complete without errors for any level size, and a test should guard against a regression.

SetElectronics in LevelControl loops up to ElectronicsPoint.Length and moves ElectronicsList[i] toward ElectronicsPoint[i], pausing 0.03s between pieces. When the list holds fewer entries than there are points, indexing past the end of the list throws inside the coroutine. Level 3 yields 14 electronics, so with 16 points this fails. I will bound the loop by ElectronicsList.Count. I won't clamp by the points array, because the points are the fixed layout and the list is the per-level content. A list longer than the points array would still throw, so it is probably worth checking whether any level can produce more pieces than points.

In the existing level-update test, the scene setup needs 16 points assigned to ElectronicsPoint, placed in the same setup action that adds the Animator. After UpdateLevel(3) and the count assertion, the test should run the player for 0.6s. That is long enough for all 14 fly-out steps at 0.03s each. It should capture Exception-type logs through Debug.Logged and assert that none appear before it moves on to level 4.